Composing a Unity application fails with an IOException when its source folder holds more than one .exe, such as a helper or crash handler next to the main program. The main executable should still take the new application name, and any other executables should be copied under their own names.

Right now the copy loop sends every .exe to the same target, strNewUnityApplicationnameWithoutExt plus ".exe". CopyTo is called with overwrite false, so once a second executable turns up, the target already exists and the copy throws. The loop just above appears to choose one executable and store its name in exeName, probably the first .exe it meets, before it breaks. I want only that file renamed. Every other executable goes into strDestinationFolder under file.Name. I'm keeping the no-overwrite copy as it is, so a second .ifu still throws. The comment gets updated to say so.

Some edge cases need a check. The name match is an exact, case-sensitive string comparison, and so is the extension check. If exeName can stay null, no executable gets renamed. If a helper's own name is the same as the new application name, the copy still collides and throws. A test should use a folder with a main exe, a second exe and one .ifu. It should confirm that the main exe is renamed, that the helper keeps its original name, and that two .ifu files still raise IOException.